The drift and steering code in VehiclePhysics keeps redundant locals. One re-reads Time.deltaTime into a second step value next to the step the drift update already uses, and another is a plain copy of the turn angle. The drift fall-off should use the same step as the rest of its update, and the duplicates should go, so the logic is easier to follow.

In the drift update, driftAmount is reduced by a local delta2 times vehicleStats.DriftFallOff when driftAngle is below DriftAngles.min. delta2 is read from Time.deltaTime, while the surrounding method already works with a `delta` value. Two step values in one routine invite drift between them. If `delta` is ever not a frame step, the fall-off would run on a different clock than everything else. I plan to drop delta2 and use `delta` directly. I still need to check where `delta` comes from and whether it can differ from Time.deltaTime, for example a fixed step passed from FixedUpdate. If it can, the fall-off rate changes, and that is the consistency I want. The branch above DriftAngles.max should also be checked to see that it already uses the same step.

In the steering code, carTurnAngle only copies `angle` before it is passed to Quaternion.AngleAxis around transform.up. I will pass `angle` straight in. Nothing else changes there: _rotationTweak is still that rotation times _rigidbody.rotation. A test should pin down that, for a fixed step, driftAmount falls by step times DriftFallOff below the minimum angle, and that the steering rotation is unchanged.